After signing in, the Android app never tells the backend about this device and its current push token, so the server has nothing to target and notifications do not reach the phone. Signed-in users should get pushes on the device they are using.

The RemoteNotificationServiceManager can already fetch settings and the list of devices, but nothing in it registers the current device. Without that, the backend has no device ID or token tied to the profile. I'm adding a RegisterDevice method to the manager. It gets the device model through IConfigureDeviceService via ServiceLocator, turns it into a RegisterDeviceDto (platform, device id, description, whether access was granted, current token) and sends it with Service.RegisterDevice. I keep this in the manager rather than in the Android activity so the platform code only has to call one method, and the DTO mapping stays next to the other remote-notification calls.

Registration runs in the background on sign-in, so a failure must not show an error dialog. I use HandleResponseIgnoreError and return response?.Success ?? false, which treats a null response as false. The main activity starts it with a fire-and-forget Task.Run after the force-update subscription, and a Firebase messaging service handles the pushes that arrive. One thing still needs a check: whether CurrentToken can be empty when the device model is first built. A test should check that the DTO fields match the device model and that a null or failed response returns false without an exception.